When the camera moves in the skinned model renderer, lighting and shading that rely on the camera position can still use the old position. Switching between the perspective and orthographic camera setters should always cause the camera position to be recomputed, so rendering matches the current view.

Both camera setters rebuild `_view` and `_projection` and reset `_frustum.Matrix` to their product. The perspective setter also passes the far plane into the projection. Neither setter marks the cached camera position as stale. The renderer already has a `_cameraPositionDirty` flag, which I take to mean something derives the world-space eye position lazily, probably by inverting `_view`, and reuses that value until the flag is set. If the setters never raise it, every later frame keeps whatever position was cached first.

I considered computing the position eagerly inside each setter. The dirty flag is already the mechanism for this, though, so I will set `_cameraPositionDirty = true` at the end of both setters, next to the frustum update. I still need to check whether any other place assigns `_view` directly and needs the same treatment. A test should call the perspective setter, draw or query the position, then call either setter with a new position and confirm the derived camera position follows.